The explicit interface setters on the CAD data classes are meant to refuse any write made outside a command transaction, but the check does not work. With no CAD context at all, a write fails with a null-reference error instead of NoTransactionException. With a context but no active command scope, the write goes through unguarded. Both cases should fail with NoTransactionException, and writes inside a command scope should keep working as before. Callers rely on that exception to find writes made outside a transaction, and today those writes either crash confusingly or pass silently.

Every interface setter in this file, from the first one at the top through AgencyEventScheduleId, CommonEventId, CreatedTime, IsOriginVerified, IsVerified, Location, OriginLocation, OriginXCoordinate, OriginYCoordinate, TransportLocationId, XCoordinate and YCoordinate, opens with the same guard. It tests whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, joined by &&. After the guard, each setter assigns the public property, so change notifications fire, and then overwrites the matching _iface field.

The && is the bug. If CadContext is null, the left side is true, so the right side runs and dereferences the null context. The caller gets a NullReferenceException instead of NoTransactionException. If CadContext is not null, the left side is false, so the right side never runs and the guard never throws, even when CommandScope is null. The only case that throws gets the wrong exception, and the case that matters most in practice, a context with no open command, is not guarded at all. The intent is clearly "no context, or no scope", which means ||. With ||, a null context short-circuits before CommandScope is read, and a present context with a null scope throws as intended.

I could write the check as CADSystem.CadContext?.CommandScope == null, which means the same thing. I'm keeping the two-part || form because the guard is copied verbatim across many data classes, and the sibling files are getting the same one-operator fix. Keeping one shape everywhere makes the fix easy to search for and easy to review. Moving the check into a shared helper would also be neater, but that is a larger restructuring than this fix needs, so I'm leaving that for later.

Edge cases. The guard reads CadContext twice. If that static can change between reads on another thread, there is a small window, but the old code had the same double read, so nothing gets worse. The bigger concern is behaviour. Any code that currently writes through these interfaces while a context exists but no command scope is open has been succeeding. From now on it throws NoTransactionException. That is the intended result, but I'll need to check callers, especially load or initialization paths that may fill these values outside a command, and move them into a scope where needed. The code after the guard does not change, so writes that pass still update both the public property and the interface copy.

The same broken guard appears in the other data classes: the AgencyId/UnitId class, the Destination/ItemNumber class, the class with AddedTime and the AgencyEventCustom fields, and the one with AgencyEventSubtypeCode, BroadcastId, CaseId and so on. All of them get the same change. One of those files has a comment above the guard explaining the old behaviour, that it throws only when CadContext is null and lets a null CommandScope through. That comment will be wrong once the operator changes, so it needs a look. I'll also search the project for any other copy of the && form so none is missed.

A test should cover three cases for at least one setter in each class. With CadContext null, setting the property through the interface throws NoTransactionException and not a null-reference error. With a context whose CommandScope is null, the set also throws NoTransactionException and leaves both the public value and the interface value unchanged. With an active command scope, the set succeeds and the new value reads back through both the public property and the interface.